The employee-list endpoints in this controller take `filter` and `sort` straight from the request and paste them into hand-written SQL. A filter value containing a quote breaks the query, and any text in those parameters runs as part of the statement. Filter values should go to the database as bound parameters, and `sort` should accept only a real column and direction. Paging and total counts must keep working. Separately, the work-group member list returns people outside the caller's departments, even though its total count is limited to them, so pages and totals disagree.

Each of these endpoints builds its page query and count query with string interpolation. `{filter}` goes after `AND` in the WHERE clause, `{sort}` goes after `ORDER BY e.`, and `NDContext.Query(sql, page, pageSize)` binds only the paging values that feed `@PageSize` and `@Index`. `NDContext.Scalar(sqlCount)` binds nothing. Whatever the client sends in `filter` or `sort` therefore becomes SQL. The same holds for the simple listing at the bottom, which passes `filter` and `sort` unchanged to `NguoiDungs.All`.

I want one consistent approach across the controllers, so I'm using the shared filter helper that the other controllers are moving to. `NDFilter.Where` rewrites the filter so its literals become placeholders and returns their values in `args`. `NDFilter.OrderBy` checks the sort text. For the raw-SQL methods, the paging values have to stay in front of the parameter list, because the existing `@PageSize`/`@Index` binding expects them where they are now. So I pass `page, pageSize` into `Where` as the leading arguments and let it append the filter values after them. Escaping quotes by hand inside this controller would be the obvious alternative, but it doesn't cover `sort`, and each method would end up with its own slightly different version.

The method with the extra `filterByTieuChi` clause has two filter fragments in one statement. Its second `Where` call has to continue numbering from the first call's `args` rather than start over, or the placeholders would collide. That fragment is appended directly after `{filter}` with no `AND`, so it probably starts with its own connector. I still need to check that `Where` keeps that leading text. The permission-group method builds `" AND " + filter` only when `filter` is non-null. There, `args` has to default to `{ page, pageSize }` so the query still binds when no filter is given. Whether `Where` returns null for null input, and what the other methods do then, still needs a look. The other controllers' call sites suggest it can return null.

The count queries now receive the same `args`, including the paging values they never reference. Positions and names must line up between the count and the page query. Whether `Scalar` tolerates unused parameters also needs checking in the data layer. The `All` call switches to the overload that takes sort, limit, and args positionally. I keep the limit at 0 so the result stays unbounded as before.

While in the work-group method, I noticed its page query filters only on `{filter}` and the group id, while its count also requires `nv.PhongBanId in ({returnStr})`. The page can list members from departments the caller shouldn't see, and the total won't match the rows. I'm adding the same department restriction to the page query so both queries agree.

Tests should cover several things. A filter value containing an apostrophe should return the matching rows instead of failing. A `sort` value that isn't a plain column and direction should be rejected or normalized, not executed. Paging with an active filter should still return the right page, which confirms `@PageSize`/`@Index` still bind after the filter values are appended. The two-filter method should handle values in both fragments together. For the work-group endpoint, `ToTalRow` should equal the number of rows you get by paging through to the end, and no member from outside `returnStr` should appear.